When an exchange on a rental contract replaces a unit whose warranty contract also covers other units, the exchange splits that warranty: the replaced unit leaves with a contract of its own. Undoing such an exchange must put things back as they were. The replaced unit should be covered again by its original warranty contract alongside the other units, the contract created by the split should be ended, the incoming unit's warranty should be the company's again, and both units should return to their former owners. Otherwise an undone exchange leaves warranty coverage wrongly divided.

The existing exchange tests use a company where warranty contract 20 covers only card 5. Exchanging card 5 for card 9 on rental contract 12 then moves whole contracts around and never has to divide one. The case I want to cover is a second unit on that warranty. I insert card 7, customer C001, and a CTR1 line for it on contract 20. In that situation the exchange gives card 5 a new contract of its own, 22, held by CLINT, while card 7 stays on 20. Undo then has to deal with a contract that did not exist before the exchange and with a contract that lost one of its lines.

I pin the intermediate state first, so that if the exchange stops splitting, the test fails for that reason and not for a confusing undo assertion. The check is that contract 22 belongs to CLINT and holds only insID 5. After that I run the cancel screen on the first operation and confirm. The confirmation text has to name exchange 00000001 on rental contract 12, with card 5 replaced by card 9. The success message has to follow.

After the undo the test checks four things:
- Contract 20 holds 5 and 7 again. I read these in insID order so that line order does not matter.
- Contract 21 is CLINT's with card 9.
- Contract 22 has status T. It is terminated rather than deleted, which fits how commissioning undo ends the contracts it created.
- Cards 5 and 9 belong to C001 and CLINT respectively.

Together these describe a full reversal, not just re-owning the cards.

Whether the undo path today records the split contract and the line it took from 20 still needs a look in the exchange undo record. If it does not, that record probably needs the new contract's ID and the source contract stored and serialized, the same way the commissioning undo keeps its extra state. Its restore step would then put the line back on 20 and end 22 inside the existing transaction. The transfer tests already exercise undoing a split, so I'll keep the exchange behaviour consistent with that and avoid a separate mechanism.